When a depleted resource tries to respawn and no tile within the allowed distance range qualifies, the respawn logic still picks from an empty candidate set and goes ahead creating the node. In that case the respawn should be skipped cleanly instead of misbehaving.

GetRespawnIndex gathers qualifying tiles into a pooled list and then calls tiles.RandomItem() unconditionally, which the existing comment admits happens even when nothing qualified. On an empty list that is probably either an exception or a garbage/default index. Then RespawnResource feeds that straight into ResourceNode.Create and site.AddNode, so a failed search turns into a bad node or a crash. I want GetRespawnIndex to return -1 when the list is empty and RespawnResource to bail out on a negative index before creating anything or touching the site.

I keep the ListPool<int>.Return(tiles) call on every path, so returning -1 happens through the same result variable rather than an early return that would leak the pooled list. I should check whether other callers of GetRespawnIndex exist and now need the same negative check. A test should set up a site where no tile in the distance range qualifies and confirm that no node gets created or added, that nothing throws, and that a normal respawn still places a node.